The enemy prefabs built for the example scenes have a Rigidbody but no body collider. They do not behave like the real enemies with respect to physics and contact. Each enemy prefab should carry its body collider alongside the hitbox, as the real prefab does.

Today the Enemy factory builds each enemy prefab with a Rigidbody, a NavMeshAgent, an AudioEntity, EnemyVisualEffects and the rest its comment lists: mesh, hitbox, altered states, HUD bar, effects, agent and bullets. There is no body collider, so the Rigidbody has no shape and the enemy's body is not physically present. The comment is meant to describe the prefab as it holds it, so the collider belongs both in the built object and in that list, placed before the hitbox. I am adding a plain SphereCollider on the root. I am not wiring it through the hitbox setup, which probably lives on a child and serves a different purpose.

The collider is probably a primitive on the real prefab too. The default sphere size should be enough for the example. I still need to check whether any code reads the enemy's Collider through GetComponent and expects a particular type.

A test should confirm that every EnemyType, at any difficulty, yields a GameObject that has a Collider next to its Rigidbody. It should also confirm that the extra callback still runs after these components are added.